The error codes in STUGest are bare integers: 0 for success, 1 when registration fails, 2 when an FTP download fails, 3 when the ABL cannot be found. The ReadOptions results are also compared against a literal 0. Anyone reading or maintaining this class has to look up what each number means, and a mistyped digit would go unnoticed. I want every one of these codes written as a named value. The values and the behaviour must not change. The same cleanup is happening in the FTP downloader and in GestioneDsUpdate, so all three should read consistently.

In STUGest every LastError assignment builds an Error from a raw int plus ErrorSource.STUGEST. Zero resets the state at the start of each method. One covers the registration catch block, two covers the download failure in GetAbl, and three covers both the exception path and the empty-address path in GetAblAddress. GetAblAddress and GetAbl also check dsUpd.ReadOptions() against 0. When that check fails, they copy dsUpd.lastError under ErrorSource.DSERROR. Nothing in the code says what any of these numbers mean, so each one depends on a table kept somewhere else.

The fix is to cast named enum members to int: STUGEST_ERROR.STU_OK, STU_REGFAILED, STU_FTPDWNLFAIL and STU_ABL_NOT_FOUD for this class, and DsError.NO_ERROR for the ReadOptions checks. I keep the Error constructor's int parameter and cast at each call site instead of adding an enum overload. The same constructor takes DsError and FTP codes under other ErrorSource values, and the FTP downloader's ER_NONE and GestioneDsUpdate's codes are being converted the same way. A typed overload for one source would make STUGest the odd one out.

STU_ABL_NOT_FOUD is misspelled, but it is the member name the enum declares, so I use it as written. Before relying on the casts, I still need to confirm that the enum members really equal 0, 1, 2 and 3. GestioneDsUpdate returns nRes, an int that ends up either 0 or its own _lastError. Comparing that against (int)DsError.NO_ERROR only keeps today's behaviour if NO_ERROR is 0. GestioneDsUpdate assigns NO_ERROR where it used to assign 0, so that looks consistent, but I should check the declaration anyway.

There are two edge cases where a value is not a STUGest code. On the DSERROR path, dsUpd.lastError is passed through untouched and no cast is involved. In GetAbl's catch block, the message is built by prefixing e.Message onto LastError.Message, and in the registration catch block it is appended. That ordering stays exactly as it is. Any cleanup of how messages are built belongs in a separate change.

While I'm in GetAbl I'll do two small readability cleanups. The temp path goes straight into the FileInfo constructor instead of through the single-use local AblFilePath. The byte array named read becomes buffer, because read sits next to respStream.Read and ByteRead and is easy to confuse with them. The loop itself does not change: it reads up to 1024 bytes, writes only ByteRead bytes, and stops when Read returns 0. The catch block still deletes AblFile if it exists and nulls it, so a caller never gets a half-written temp file.

For tests, the main goal is to pin down that the numeric values are unchanged. A test should assert the int values of the STUGEST_ERROR members and DsError.NO_ERROR. It should check that a failed ReadOptions makes GetAbl and GetAblAddress return false with a DSERROR-sourced LastError carrying dsUpd.lastError. It should check that an empty resolved address gives the not-found code and false. For the download path, a stream that fails partway should leave AblFile null, remove the temp file, and set the FTP-download-failure code with the exception text at the start of the message.